InitializeResearchers uses generic local names, `items` and `current`, for two different kinds of inventory entries: researcher-bag items and fixed-building items. It is easy to misread which loop handles which bag, especially where the building entry is wired into slot 0 and registered by item id. I want the names to say what each collection and loop variable holds, with no change in behaviour. This makes the method safer to read and review.

Right now InitializeResearchers fetches two collections from the InventoryCache. One is `items`, from ReservedDataID.ResearcherBag. The other is `buildingItems`, from ReservedDataID.BuildingBagFixed. The first loop walks `buildingItems` with a variable called `current`. It skips anything whose item_def is not the MaestersTower ID. For the rest it builds a ResearcherModelEntry, moves the unlock handler from the old SlotToResearcher[0] to the new entry, stores the entry in slot 0, and adds it to iidToResearcher under `current.id`. The second loop already names its variable `researcherItem`, but it iterates over `items`. So the building loop is the one that reads worst, and `items` hides that it is the researcher bag.

I'm only renaming. `items` becomes `researcherItems` to match `buildingItems` and the existing `researcherItem`. `current` becomes `buildingItem`, and every use changes with it: the item_def check, UpdateFromInventoryItem, and the iidToResearcher.Add key. I'm not restructuring the loops or adding helpers, because the goal is readability without any risk to the event wiring or to the Add, which throws on a duplicate id. All the names are locals, so nothing outside this method has to change. No new test is needed. Existing tests of researcher initialization should pass unchanged, and a compile plus a check that no stale `current` or `items` reference remains in the method is enough.